Waypoints from a trip uploaded as a GPX file are not checked when the file is downloaded again. We need a test proving that waypoints survive the upload/download round trip in GPX format and return with the same distances, so the format stays trustworthy.

The test class already drives the app through scripted steps. It launches, records a trip using the TripsTests.NewTrip and TripsTests.Record scripts, and navigates folders. It also checks that a wrong file is refused. Nothing pins down that a GPX export can be read back with its waypoints intact. I am only adding a test here. I infer that GPX reading probably already works or is being fixed elsewhere, but that still needs a look. The test script switches Settings.GpsFileFormat to Gpx through the settings view, signs in, and opens the first trip. It uploads into a newly created "Trips" folder. It then deletes the local waypoints with DeleteWaypointsCommand and downloads the file back via DownloadWaypointsCommand and FileTapCommand on Parent.Items[0].

The assertion should compare the distance sequence of the reloaded TripViewModel's Waypoints: 0, 1111, 2432, 2432. This catches any lost, reordered or miscomputed points. The repeated final distance matters because it shows a zero-length last segment still round-trips. It also confirms that deleting first forces the waypoints to come from the file, not from memory.